In the pet tab, tapping Buy on a colour the player already owns charges gold again. Ticking a colour tile also leaves the tick and the Call/Dismiss button out of date. Calling a pet while an unbought colour is ticked dresses it in that colour for free. An owned colour should cost nothing more, the tick should follow the tapped tile, and a pet should only ever wear colours that were bought.

Right now BtnBuyColor only checks whether the player has enough gold. If gold suffices, it deducts the cost and records the colour, even when petCollection.isBuyColor already reports that colour as owned, so a second tap charges again. SetColor keeps the colour and swaps the preview when the npc changes, but it never refreshes the tiles' Selected marks or the Select/UnSelect button. CallPet sets pet.color to whatever colour is passed in. I will make BtnBuyColor return early when the colour is owned. I will have SetColor call UpdateColor and UpdateSelectPet. In CallPet I will apply the colour only if it was bought, and otherwise leave the pet's stored colour alone. I am putting that guard in CallPet instead of only hiding the button in the UI, so that every caller goes through the same check.

The existing test needs its starting gold raised so that one purchase leaves enough for a second. Then a second Buy tap should leave the balance unchanged at 600. I also want it to tap Item_2, check that its tick is shown, Item_1's tick is gone and BtnSelectPet is visible, then call the pet and see that it keeps RED.